The invite email opens with a garbled or cut-off subject and body. The localized title and text, which contain spaces, a newline, and an invite link, are put into the mailto URL raw. Separately, the player search can fail when the returned list contains an empty entry. Both should work reliably.

OnSendEmailOkClick builds the mailto URL by concatenating s_email, the localized title (542) and the content (543 plus a newline and the invite link) with no escaping. Spaces, the newline, and any '&', '?' or '#' in a translation can break the query string. Mail clients may then truncate the body or misread parameters. I'll wrap the subject and the body each in Uri.EscapeDataString. That percent-encodes everything reserved, including the newline and the slashes in the link, which is what a query value needs. I leave the recipient part as it is, since an empty s_email should still leave the "to" field blank. I'll update the summary comment to match. The file needs to see System for Uri, and I still need to check that.

In the search loop, playerDataList[i] is dereferenced right away through info.userId. A null element there would throw and abort the whole listing. I'll skip nulls with continue. Skipped entries still count toward the i < maxSearchNumber bound, so a null slot uses up one of the allowed results. A test should check that a null entry in the list no longer throws, and that a title or body containing '&' and a newline reaches the mail client whole.